When a tag is associated with a range (min/max) or scaling group, the property list quietly rewrites the stored values. This happens when the tag's data type is refreshed after all selected objects have loaded, and when a dialog copy is made. Values outside the data type's limits are clamped. For any non-float type, fractions are dropped, so 105.5 becomes 105. The new values are written into each object and marked as changed, without the user editing anything. Users lose values they entered just by switching or reviewing tags. The stored values should stay exactly as entered, while the display format still follows the tag.

Today the range group keeps a `_Load_Range` flag that `OnLoadComplete_AllSelectedObjects` switches on. After that, every call of the method that runs `SetControlsVisible` and `SetFormatMode` also calls `FitValuesIntoTagRange`; that method is probably the handler for the associated tag changing. `FitValuesIntoTagRange` gets the type's limits from `TagMinValue` and `TagMaxValue` and cuts them to decimal with `ToDecimalLimit`. It then runs `FitValueIntoRange` on `rangeMinElement` and `rangeMaxElement`. For each object whose value moves, it calls `SetProperty_Numeric` on that object and `SetIsChangeValueOn`. `MoveElementsValue` does the same fitting for a dialog copy and forces the flag on first. The scaling group has its own copy of this logic, `_Load_Scaling`. It reuses the range group's static helpers on the two PLC elements and floors the two display elements for integer types.

The trouble is that a display-side refresh writes data. The user only changes or re-selects a tag, and the objects end up dirty with altered numbers. Non-float types lose fractions through `Math.Floor`, and that also rounds negatives downward, so -105.5 becomes -106 rather than -105. Switching a tag to an integer type and back cannot restore what was lost. Several objects selected together are each rewritten separately, and the user sees no sign of it beyond the change flag.

I could narrow the fitting instead: clamp only and never floor, or fit only on an explicit user edit. But any form of it remains a silent write triggered by tag or format handling, and the same code runs for dialog copies, which cannot be cancelled cleanly. If range checking against the tag type is needed, it belongs where values are validated or applied, not in a format refresh. So I am removing the fitting entirely. `SetControlsVisible` and `SetFormatMode` stay, so the number format still follows the tag, and a dialog copy still takes its own tag's format in `MoveElementsValue`.

With the fitting gone, both load flags lose their only purpose. So do the `OnLoadComplete_AllSelectedObjects` overrides, which existed only to set them, and the base call then runs through unchanged. `FitValueIntoRange`, `FitValue` and `ToDecimalLimit` go as well. The first and last are internal statics called from the scaling group, so both groups have to change together. I still need to search the rest of the project for other callers before deleting them. The doc comments on both `MoveElementsValue` methods must stop promising that values are fitted.

While I am in here, I will pull the repeated object initialiser into a `NewGroup()` helper, as the scaling group already does. `MakeAssociatedProps` and `GetDuplicateGroup` will both use it. The duplicate then sets `IsMultiEdit_SingleTypeOnly` and `IsDuplicatedGroup` after construction. These are the same values as before, assigned before `InitElementGroup` and `Define` run just as they were.

Tests should check several cases. Assigning a non-float tag to objects holding 105.5 or -105.5, or values beyond the type's limits, leaves those values untouched and sets no change flag. This must hold for single selections, multi-selections and mixed-type selections. A dialog copy keeps values equal to its source while picking up the format of its own tag. The scaling group's display values are likewise left alone. A duplicated range group still carries the three DispIDs, `IsMultiEdit_SingleTypeOnly`, and `IsDuplicatedGroup` set to true.